Re-assigning an equipment piece to the same card it already sits on can wipe it from that card's equipment slot. Separately, reading the yan-mo limit for an equipment grade crashes when the wash (XiLian) configuration has not been loaded. Both should behave gracefully.

In OneEquipInfo, when the owning card is set, the code first stores this equipment in EquipCard.Equips at GetIndex(Type). It then checks EquipCardOld, and if the old card's slot still holds an item with the same ID, it clears that slot. When the old and new card are the same (CardOldID equals CardID), that cleanup undoes the assignment just made and leaves the card without the item. I add a CardOldID != CardID guard so cleanup runs only on a real move between cards. A test should assign an item to its current card and confirm the slot still holds it, then move it to another card and confirm the old slot empties.

The yan-mo property dereferences GameDataMng.GameInfo.XiLianConfig.YanMoConfig directly, so a missing XiLianConfig throws. The code already handles a null yanMoConfig and falls through to its fallback, so a null-conditional access on XiLianConfig is enough to route that case into the existing path. GameInfo itself is left as is.